The seasons test that checks the warm light's rotation compares rotations through an angle measure and expects exactly zero when the light should hold still. Tiny floating-point error can make it fail. It should tolerate rounding but still catch real rotation.

Right now the test captures the rotation of the "LightWarm" transform, waits one second, and asserts that Quaternion.Angle between the old and new rotation is exactly 0f. After nine "key M" presses and a six-second wait, it asserts that the angle exceeds 10. Exact equality on a value derived from an arccos-style computation is fragile. Any rounding in the rotation or in how the angle is computed can yield a tiny nonzero result. That is probably also affected by the other files changing alongside this.

I'll compare with Quaternion.Dot instead, which avoids the inverse-trig step. For unit quaternions the dot is the cosine of half the angle between them. "Unchanged" becomes a dot above 0.999999, which allows well under a degree of drift. "Turned a lot" becomes a dot below 0.996, which is roughly a half-angle of about five degrees, so the angle is still a bit over 10 degrees and keeps the old threshold's intent. One caveat is that the raw dot is sign-sensitive: q and -q are the same rotation but give opposite signs. This assumes the light's rotation does not flip hemispheres between samples. The snow and zoom assertions stay as they are.